The boss-fight player record in the imbigboss messages loses almost everything when it crosses the wire. Unlocked boss IDs, rank point and level, win count, attacking mecha IDs, zone, unmatched count, win streak, first-time flag, team, last currency and last rank gain all come back as zero or empty after serializing and reading back, and data the server sends for them is dropped. The client therefore shows wrong rank and progress for the big-boss mode. Every one of these values should survive a protobuf round trip and read correctly from server bytes.

Right now the properties of this record from unlockBossIds through lastAddRank have no ProtoMember attribute. Most of them carry DefaultValue (0L for rankPoint, 0 for the int ones), but that attribute on its own does nothing for protobuf-net. The serializer only handles members with a field number, so it skips all of these on write and on read. A record filled in and then serialized produces bytes with none of these values. Read those bytes into a new record and every int is 0, rankPoint is 0L, and both lists are empty. Bytes from the server that carry these fields probably land as unknown data in the extension object, so the typed properties never see them.

The fix is to give each property a field number that matches the message schema. They run from 2 for unlockBossIds to 13 for lastAddRank, in declaration order. Field 1 probably belongs to the member just above unlockBossIds, but I still need to check that nothing else here already uses 2 to 13. The numbers, not the property order, decide where a value goes on the wire, so they have to match what the server expects exactly. The sibling files follow the same pattern. One imbigboss type gets fields 4, 5 and 13 through 19, and the dbbeans records get their zoneId as field 1. I'm only mapping members that already exist to numbers the other side uses, which keeps this consistent with those files. Renaming or restructuring anything would break that.

Scalars get IsRequired = false and DataFormat.TwosComplement, like the neighbouring generated code. TwosComplement means plain varints: a negative int is legal but costs ten bytes, and nothing here restricts signs. rankPoint is a long and keeps its 0L default. The two List<int> members, unlockBossIds and attackMechaIds, are get-only. protobuf-net fills get-only lists by adding to the list the getter returns, so the backing list must already exist when the record is constructed. I need to confirm that. They take no IsRequired, and I'm leaving them unpacked, because packed encoding would have to match the server.

There are edge cases. Because each scalar's DefaultValue equals its type's default, a value of zero is not written at all. Reading it back still gives zero, so the round trip holds, but "unset" and "zero" look the same. The isFirst flag is an int, so any value travels, not just 0 or 1. Code elsewhere that relied on these fields being dropped, for example by setting them locally after a read, should be checked once real values start arriving.

A test should round-trip a record with a distinct nonzero value in every one of these fields, including a rankPoint beyond the int range and several entries in each list, and assert that each one comes back. It should also check that an all-zero record writes no bytes for these fields. Ideally it would also decode a fixed byte sequence, laid out with the server's field numbers, so that any drift in numbering shows up.